Several local variable names in the code that converts PMI annotations and table notes into lines and text are misleading. The tag returned by the annotation conversion is called "displayableObjects" even though it is a single tag for the imported group. The loop that deletes converted notes calls each element "tableTag". The loop over a composite's notes calls each one "aCurve". An index into the annotation name has an opaque name. Please rename these so each one says what it holds, with no change in behaviour, so readers of this conversion code are not misled.

The conversion code works correctly, but several local names describe something other than what they hold. In the section-by-section note handling and in the single-annotation path, the result of ConvertAnnotationToLinesAndText is a single Tag stored as "displayableObjects". That Tag goes straight to UnpackGroupOfLinesAndText. A plural name for a single tag reads as if it were a collection. That is worse in the second path, where a real List<DisplayableObject> named collectionOfDisplayableObjects is declared right next to it. I'll call the tag importedLinesAndText, because it refers to the group of lines and text that the conversion produced.

The cleanup loop after the sections iterates over `tags`. Each one is filled with asciiNote.Tag, but the loop variable is called "tableTag". The comment above the loop already talks about deleting a note whose conversion succeeded. Calling the variable noteTag makes the loop agree with that comment and with what was actually added. It also stops anyone thinking the table itself is deleted, which would clash with the point that deleting cannot disturb enumeration of the same table.

In the composite PMI gathering, the loop over compositePMI.notes calls each element "aCurve", the same name the next loop uses for compositePMI.curves. The comment says notes come first, then curves. Renaming the first variable to aNote makes the two loops line up with that comment. The casts to DisplayableObject, and adding null for members that are not displayable, stay exactly as they are.

Finally, "index1" holds the position of the first space in annName, and Substring uses it to take the first word plus the entity id. I'll name it firstSpaceIndex. The behaviour when there is no space stays the same: IndexOf returns -1, so the prefix is empty and the name is just the id. Only the name changes.

I'm not changing signatures, call order or logic, and only locals are renamed, so other files and callers are not affected. No new test is needed. Existing coverage of annotation and table-note conversion should still pass unchanged. If anything is pinned down, it should be that generated annotation names such as "Note 4711" and the deletion of successfully converted notes behave as before.